The double-casement and bottom profile ribbon controllers count a section's favorite bits and transform its preview blocks through extension helpers pulled in from MVVM helper namespaces. The controllers should instead use the shared math and block-transform helpers directly and drop those imports. The favorite-based ordering, which section wins a tie, and the preview blocks must stay exactly as they are now.

Right now the double-casement controller orders a suite's SectionInstances with OrderByDescending on section.Section.Favorite.CountBits(), then filters to valid sides and takes the first section matching the profile combination. If it finds one, it calls dataAccessor.GetBlocksTransformed on the section's BlockRefs to build the preview. Both calls are extension methods, and I believe the only reason the file imports Telmelia.BIM.ELLELIA.Core.MVVM is to reach them. The bottom profile controller has the same pattern in its MaxBy, its strictly-greater comparison and its ThenByDescending, and probably imports WPF.MVVM.Controller.Common for the same reason. I will call MathUtils.CountBits((int)Favorite) and BlockTransformer.GetBlocksTransformed(dataAccessor, BlockRefs) directly and delete those usings.

The cast to int is the point to check. Favorite is probably an int-backed flags enum, so counting bits on its int value should give the same result as the extension did. I still need to confirm that the extension did not mask or widen the value first. The ordering and tie rules must not change: OrderByDescending stays stable so ties keep suite order, the bottom controller keeps its strictly-greater test, and a missing section still gets listed without a preview. Other code may still depend on the old extensions, so I need to look before anyone removes them. A test should check that the section with the most favorite bits is chosen, that on a tie the earlier section wins, and that the preview blocks come out the same.